When the WiFi interface (InterFace 3) is set up with an EAP type whose low bits already carry a method, such as 0x23, the immediate 50B setting comes out wrong. It sends 38 instead of 35. The value should be the EAP type's high bits plus the resolved method, so the device gets the intended EAP configuration.

Right now the 50B immediate value is built as myType.WiFiEapType plus Convert.ToInt32(strEapType). The existing comment shows the flaw without meaning to: for 0x20 it gives 32 + 1 = 33, which is fine. For 0x23 it gives 35 + 3 = 38, because the method is counted twice, once in the low nibble of WiFiEapType and again in strEapType. The value should instead be the category in the high bits combined with the resolved method. So I mask off the low four bits with WiFiEapType & ~0x0f before adding the method. Then 0x23 yields 32 + 3 = 35, and 0x20 still yields 33.

I'm keeping the addition rather than OR-ing, because the method fits in the cleared nibble, so both give the same result. Addition also matches the comment's wording. A method value of 16 or more would spill into the high bits either way, so I'd probably check the range strEapType can take. I'll update the comment to match. The 50C and 50D username and password lines don't change. A test should check that 50B comes out as 33 for 0x20 with method 1 and 35 for 0x23 with method 3.